The model surface built from a LAS cloud can take survey (halihazır) polylines as breaklines, but no test checks that they are actually honoured. Without one, a regression could let plain Delaunay override a breakline, drop its vertices or their elevations, or silently ignore a line that falls outside the cloud. I want a test that proves a breakline becomes a triangle edge, that its vertices join the model with their own elevation, and that a line outside the model boundary is skipped and reported to the user in the model notes.

`LasModelYuzeyi.Olustur` already takes a list of `LasHalihazirCizgisi` next to the cloud, class mask and `LasModelAyarlari`, and the resulting surface exposes `X`, `Y`, `Z`, `Ucgenler`, `KirikCizgiler` and `Notlar`. Since I only plan to touch the tests, I assume those members are in place, but I still need to confirm their names and the exact wording of the note before relying on them. The existing tests check triangle counts and areas under different `KenarAciklik` values. Nothing pins down how breaklines interact with the triangulation.

I want a case where unconstrained Delaunay and a constrained triangulation clearly disagree. A 10 × 10 m square with corners at elevation 100 and two interior points at (5; 4) and (5; 6) does this. Delaunay picks the short vertical edge between those two interior points. A horizontal breakline from (1; 5) to (9; 5) crosses that edge, so if the breakline is honoured, the short edge must disappear and the breakline itself must be an edge. Giving the breakline elevation 100.2, different from both neighbours, shows that its vertices carry their own Z rather than an interpolated value.

The counts follow from Euler's formula. Six cloud points plus two breakline vertices give 8 points. The hull is still the four square corners, so the triangle count is 2·8 − 4 − 2 = 10. With `Hucre = 1` and `Tolerans = 0.1`, I expect no thinning of points 1 m or more apart, though that is an inference I should confirm. `KenarAciklik = 20` is wide enough that no boundary trimming removes triangles. I build the cloud with the existing `LasYaz` helper, point class 2 throughout, and an all-true class mask.

The second polyline, on layer BINA from (50; 50) to (60; 60), lies entirely outside the cloud. The expected behaviour is that it is not used and a note says so. I assert that `KirikCizgiler` holds exactly the inner line by reference, and that `Notlar` contains "1 kırık çizgi model sınırının dışında kaldığı için alınmadı." verbatim. That catches any change to the message or to the reporting.

To look up vertices I find indices by exact X/Y match. Exact matching is acceptable because the coordinates are integers well within double precision. The edge check scans each triangle's three indices. I compare Z to six decimal places so that rounding noise does not cause a failure. If the test fails against the current code, the constrained-insertion or clipping logic needs work, and that becomes a separate change.